The build emits compiler warnings about exception variables that are declared in catch blocks and never used. This happens in the UDP setup, the config file read and write, and the live data code. The warning noise hides real problems. The build should compile without these warnings and behave exactly as it does now.

Several catch blocks declare an exception variable named e and never read it. In Main, the UDP receive loop sets UDPRunning to 4 when it catches an exception. UDP startup logs "UDP Failed", and the config read and write paths log their failure messages. The live data manager swallows exceptions entirely, and the config data handler logs and returns null. None of these handlers use e, so the compiler reports an unused variable at each one. I could log e.Message instead so the variable is used, but that changes runtime output, and the empty catches in the live data code are probably hot paths where extra logging would flood the console.

So I keep every handler body as it is and drop only the variable name. Writing catch (Exception) still catches the same types, so control flow, the UDPRunning codes, the return values and the log text all stay the same. I apply this everywhere the warning shows up, including the System.Exception form. A test can only pin down that the build is free of this warning and that the existing failure paths, such as a missing config file, still log the same messages.